The file-system asset transport accepts some keys that resolve outside its volume root. Its containment check ignores letter case, so on a case-sensitive file system a key that climbs out of the root and back into a directory whose name differs only in case is treated as inside. Such keys should be refused on every platform.

The resolver builds `candidate` with Path.GetFullPath over `_root` and the normalized key. It then accepts the key if `candidate` equals the trimmed `rooted` path or starts with it plus either separator. All three comparisons use OrdinalIgnoreCase. Take a root of /srv/data and a key of "../DATA/x": it resolves to /srv/DATA/x, and the check passes it as inside /srv/data. On Linux that is a different directory. The comment even says the comparison ignores case everywhere, so this was deliberate, but it is wrong for case-sensitive volumes.

I'll switch all three comparisons to Ordinal and update the comment. Both `candidate` and `rooted` come from GetFullPath over the same `_root` string, so a genuine in-root key should keep the same casing in its prefix. Ordinal should therefore not reject normal keys, though I should confirm that GetFullPath never re-cases that prefix. On case-insensitive systems, a key that goes through ".." into a differently cased spelling of the root is now refused even though it names the same place. I accept that, because such keys are odd anyway.

Tests should cover four cases. A "../" key that re-enters the root with different casing must throw AssetVerificationException. Ordinary nested keys must still resolve. A key that resolves to the root itself must still pass. The /data-old sibling case must still be refused.